The button-editing form fills its fields from a query over buttons joined to products. That query and its loop variable are named x and xxx. Those names say nothing about what they hold, and this form also has xTXT and yTXT text boxes for grid position, which adds to the confusion. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When GlobalVariables.IdButton is positive, the form builds a LINQ query that joins valdanoEntities.buttons to products on id_products and filters on id_buttons. It then loops over the results and sets GlobalVariables.IdProduct, ProductTXT, the width and height boxes, and both colour pickers. The query is called x and each row is called xxx. Next to xTXT, and the grid column and row written into xTXT and yTXT, that naming makes it easy to think x is a coordinate. I'll rename the query to query and the loop variable to found. The same pass renames a grid loop variable to found in another form and cleans up names in the VAT and login code.

This is only a rename of local variables. I won't restructure anything, for example by wrapping the context in using or replacing the foreach with FirstOrDefault. That would change behaviour: today every matching row is applied in turn and the last one wins. Each member access has to switch to the new name, including the ones inside the ColorConverter calls. No test should change. The one check is that the form still shows the same values for an existing button, which the compiler and a quick manual open of the form cover.